The options menu's sound toggle breaks the background music. Turning sound off disables the music, turning it back on stops the track, and on start the music source follows the sound setting instead of the music setting. The music should obey only the music toggle. The upgrade menu should also show the stored polymorph potion count. The test scene has to match the real game so that both can be checked.

The scene builder currently makes a separate "BGM" object with its own AudioSource for `gc.BGM`. It also adds a second, unrelated AudioSource to the ButtonsController object. In the game, the ButtonsController's `audioSource` is the background music, and the toggle fix in ButtonsController depends on that: on start and in the toggle handler, the source's enabled state will follow `GameMaster.Instance.isMusicOn`. If the scene keeps two sources, GameController would act on one music source and the buttons on another. A test that reads the AudioSource on "ButtonsController" could then pass or fail for the wrong reason. So I make `gc.BGM` the ButtonsController's game object and give it the single AudioSource. I set this up where the buttons controller is created, since the earlier spot runs before that object exists.

UpgradeController's label refresh will now also write the stored polymorph potion count. With no label wired in the scene, that write would probably throw on a null reference. I add a plain label under the menu for it. The other stored labels use the `Stored` helper with an index, and I'm not sure an index fits here, so I use `Label` instead. The options test should tap music back on, then tap sound, and assert the music source is still enabled and playing. It should then flip sound back, leave the menu, start a game, and assert the source is still enabled.